Generating the PDF report from the edit form fails or renders text incorrectly. The "Arial" fonts are not resolved, and the pen is built from a System.Drawing color that the PDF library does not take. The same report from the create form has the same faults. Both should produce a correct Letter-size PDF.

Right now the edit form's PDF routine creates a PdfEdit document with a Letter page and gets an XGraphics from it. It then creates XFont instances for "Arial" at sizes 12, 14 and 9, and an XPen built straight from System.Drawing's Color.Black. The PDF library probably has no way to find fonts by family name until a font resolver is registered. So the XFont constructors can fail or fall back badly. The XPen constructor also wants an XColor, not a System.Drawing.Color, so that call is a type mismatch.

My fix is to call PdfEditFontResolver.Register() before creating the graphics and fonts. For the pen, I convert the color with XColor.FromArgb(Color.Black.ToArgb()), which keeps the existing Color usage and stays explicit. The create form has the same pattern, so it gets the same two fixes. The Register call runs on every export, so it should probably be idempotent; I still need to check that. A test should build a PDF from each form and check that the Arial text and the ruling lines render.